The phone-interface sync routine decides which optional tables to load, and whether to skip the whole sync, by checking whether a table name is listed in TN. Today that check goes through CTools.checkIsDateType, a name that suggests date validation rather than a list lookup. Anyone reading the sync logic can easily misread which tables get loaded. I want these checks, and the null-table guard in the P_Vipgo paging loop, to say plainly what they do. The set of tables synced for a given TN must stay the same, and so must the row-version skip.

In this method, every optional table and the early row-version skip are guarded by CTools.checkIsDateType(TN, StringResources.GetString(...)). The comments beside those guards say what is meant. The local data counts as current when the row-version entry is listed and its check passes. Optional tables load only when their name is listed in TN. So the helper is really used as a membership test, and its name hides that. The P_Vipgo loop also passes up_DataTable through CTools.nullToDataTable before counting rows. That probably just swaps a null result for an empty table, but the call does not make that obvious. Related code elsewhere is moving away from indirect wrappers toward direct calls such as DbHelperSQL queries and plain row indexing, and this method should follow the same direction.

I'll write the guards as TN.Contains(name) and the loop check as up_DataTable ?? new DataTable(). I could rename or document checkIsDateType instead. But it may have other callers that really are about dates, and a rename would spread into code I'm not touching. Inlining keeps the meaning right at the call site. I'll leave checkDataTableHasData_Cou and nullToInt alone because their names already say what they do.

Before I rely on this, I need to read checkIsDateType closely. If it tolerates a null TN, TN.Contains will now throw, so I have to check whether callers can pass null and add a guard if they can. If TN is a delimited string, Contains is a substring match, and one listed name could match another that it is part of. I need to confirm that the helper behaves the same way, or that none of the table names overlap like that. Otherwise some tables could start loading that did not load before. The empty-table fallback must keep the loop's current behaviour: a null result counts as no rows and takes the same branch it does today. The other callers of checkIsDateType still need a look before anyone thinks about removing it.

Tests should cover a TN that lists only some of the optional table names, and check that exactly those tables are inserted. They should also cover a TN that includes the row-version entry, where the sync skips only when P_Poster_RowVersion returns true. One case should make P_Vipgo return null and check that the loop handles it like an empty page. If null TN is a real input, a test should fix what happens then.